The print configuration tests carry two facts that pin down fine detail instead of behaviour. One checks the exact storage key names, the clamping of the chunk size and how the default route is written and read back. The other checks the exact wording and count of every rule-parsing error message. These break whenever wording or storage detail changes, even when printing still works. Along with similar trimming in the other print and pairing tests, I want this file narrowed to the printer-resolution theory, which covers how rules pick a route and clamp its options.

Right now `SettingsAreKeptUnderTheWindowsKeysAndInRange` writes through a `PrintConfiguration` built on a `JsonFileSettingsStore`. It sets `NetworkChunkSize` to 10 and expects 64 stored, sets `NetworkPrintingEnabled` and expects 1, and sets `DefaultRoute` to " AUTO " and expects "auto" under "DefaultPrintRoute". It then writes "sideways" to the store and expects "legacy" back. `EveryUnreadableRuleIsReportedAndCommentsAreNot` feeds a multi-line rules string to `FindRuleErrors` and asserts exactly 8 errors, two by full message text. Both are tied to key names and wording, which is what makes them costly to keep.

I am deleting both outright rather than rewriting them looser. The theory that follows already runs rules through resolution and checks clamped options in its output, for example a width of 5000 coming out as 2048 dots and a chunk of 10 as 64B. So the range behaviour people care about keeps some coverage. Whether anything else still covers `FindRuleErrors`, the stored key names or the fallback of an unknown stored route to "legacy" needs a look. If nothing does and those paths stay in product code, they lose their tests.

The `Configuration` helper stays, since the theory depends on it. After the deletion I need to check whether the parameterless `FakeFacts()` constructor and any now-unused imports still have callers in this project. This trimming goes together with the similar cuts in the network, preference and pairing tests, so the whole suite should build and pass afterwards. No new test is needed. What has to hold is that the remaining theory still pins route choice by printer name and the clamping of its options.